In the achievement checker, the field named `counter2` gives no hint of its purpose. It tallies how many achievements the player has earned before the all-trophies achievement is granted. It should have a name that says what it counts, so the unlock logic reads clearly and is easier to maintain.

Right now the all-trophies check runs only while `Player.I.achievements[17]` is below 1. It resets `counter2` to zero and walks the whole `achievements` array, incrementing for every entry at or above 1. If the tally reaches 19, it sets index 17 to 1 and adds `AchievementType.AllTrophies` to `showList`. Next to the plain `counter` field, `counter2` suggests some second generic counter and says nothing about earned achievements. I'm renaming it to `earnedCount` in the declaration and at every use. The reset, the loop, the `>= 1` test and the `>= 19` threshold all stay as they are, so behaviour is unchanged.

Before renaming I need to search the project for other references to `counter2`, since other parts of this class or other files may use it. It is probably private, given the lack of a modifier. Tests, if any exist, should still pass unchanged. The key cases are that 19 earned achievements grants AllTrophies and 18 does not.